The test harness wipes the whole HKCU Software\Autodesk tree before each test when the registry is not redirected. On a developer machine this erases every Autodesk product's user settings. Only the keys the tests actually touch should be cleared.

Before each test, the runner points MONO_REGISTRY_PATH at a fresh temp folder and then calls DeleteSubKeyTree on Software\Autodesk under CurrentUser. The comment says that where that redirection does not take effect, the product's user keys are cleared instead. So the delete hits the real user hive, and because it targets the whole Autodesk branch, it also removes settings that belong to other installed products. The goal, a clean state for the code under test, needs far less. I plan to delete only the keys the tested code writes: Software\StandInHost and Software\Autodesk\Grading Optimization. Both calls keep false for throwOnMissingSubKey, so a first run on a clean machine still works.

The risk is that some other key the product writes is missed and its state leaks between tests. I still need to check which registry paths the code under test and the host write to, and list any that turn up. The AppDomain setup and the cleanup in the finally block stay as they are. A useful check is that a sibling key under Software\Autodesk survives a test run while the two cleared keys come back empty.